The IS 800:2007 bracing connection design code does not compile: several shape switches list the channel shape twice, and C# rejects duplicate case labels. Those same switches were meant to handle back-to-back double channel braces, which therefore get no proper web thickness, flange thickness, depth, width or member thickness. I want every one of these switches to treat the double channel shape explicitly, so the project builds and double channel braces get the intended values, such as the combined width of both flanges plus the support plate between them.

The section-property helpers for the bracing connections each switch on a shape. Several of them have a block where `SectionShapes.I` and `SectionShapes.C` share one body that returns `connector.BeamSectionTw`, `BeamSectionTf` or `BeamSectionD`, followed by a second `case SectionShapes.C:` label. The same repeated label appears in the beam plate helpers that return `Section.tw` or `connector.BeamSectionBf`, and in the one that takes 1.5 flange thicknesses off the depth. A repeated label is a compile error, so as the file stands nothing downstream can be built or tested.

Context tells me what the second label was meant to be. The width helper has a lone `case SectionShapes.C:` that returns `2 * BeamPlate.Section.bf + SupportPlate.tp`, and its comment says the width spans both flanges plus the support plate between them (bf 75 and tp 10 give 160). Only a back-to-back pair of channels has that geometry, so the intended shape is `SectionShapes.DoubleCShape`. The duplicate labels must also have been meant as the double channel. A single channel should keep sharing the I-section body, because its web, flange and depth read the same way.

I could simply delete the duplicates, and the file would compile. That would drop double channels into each switch's default branch, though, and the width helper would then give a single channel the two-flange width, which is wrong. Naming `DoubleCShape` explicitly fixes the build and keeps the shapes apart, matching how the other switches in this code list every shape they know.

Two switches need more care. The area switch groups the channel with Rectangular, HSS_RECT, ROUND_BAR and HSS_CALVALIN, and a later switch returns false for a list that includes it. In both, the channel entry becomes the double channel. I still need to check that `SectionShapes.C` is handled somewhere else in those two switches, so a single channel does not fall to a default that throws or returns the wrong thing. I also need to confirm that `DoubleCShape` exists on the `SectionShapes` enum. Elsewhere some shape names are being brought into line (Unknown to Unclassified, SolidRod to ROUND_BAR, WT_Tee to WT), so I should check that every reference here uses names that still exist.

Tests should pin down the double channel values. A double channel beam plate with bf 75 and a support plate tp 10 gives a width of 160. The member-thickness helper returns the section's tw for both channel shapes. The flange-and-depth case gives 185 for D 200 and tf 10, for I, C and double channel alike. A single channel case in the width, area and boolean switches would also catch any fall-through to a default branch.